The setup migration code carries a lot of small readability debt. There are cryptic local names such as mapK1/mapK2 for the hardware converter lookup keys, a comment that refers to a "gngnode", dead locals in the node value-to-string conversion, and a temporary variable that exists only to be passed straight on. This makes the converter lookup and the conversion result setup harder to follow and review. The wanted outcome is clearer names, comments that read correctly, and no unused locals. Behaviour must stay exactly the same: the same converters are chosen and the same strings and results are produced.

At the moment the converter lookup lambda, getConverterForNode, asks GscSetupData.GetHardwareConverterKeys for two strings and stores them in mapK1 and mapK2. The comment above the hardware branch already explains their roles. The first must match a key in _Extensions.HardwareConverters exactly. The second is matched with StringEx.IsLike, ignoring case, against the inner dictionary's keys, and the first match wins. The names say none of this. The helper reads the first key from a "./type" entry and the second from a "./subtype" entry, so typeKey and subTypeKey describe exactly what they hold. The helper's out parameters are being renamed to the same names, so the call site and the declaration will agree.

The rename has to reach every use inside that branch. That covers the out arguments, the Any and First lookups on HardwareConverters, and the two IsLike predicates over converters. If I miss one, the build breaks rather than quietly changing behaviour, because the old names disappear entirely. The logic itself stays put. It still returns null when the keys cannot be read or the type key has no entry. It still leaves ret null when no subtype pattern matches. The case-insensitive comparer stays as it is.

The comment on the lambda says "gngnode", which is unclear and does not match anything in the signature. The parameter is an ElleviaRegNode called node, so "node" is the right word.

When the conversion result is built, tmpWorkPath holds the distinct working paths and is used once, as the second argument to the GscSetupConversionResult constructor. I'll inline the expression. The comment above it already explains that each working path is listed once. Nothing else uses the temporary, so _ElleviaSetupData is still constructed from ConversionResult unchanged. The sequence is lazy either way, so inlining does not change when the DistinctBy is evaluated.

In the node's string conversion, the ElleviaFileTime and ElleviaDateTime cases each compute a local s and then return the identical Convert.ToString expression without using s. Those locals are dead. Removing them drops one redundant Convert.ToString call per case. The returned value is the same: current culture for file times, the default overload for the GLib date time. The braces around each case can stay, since they are harmless.

I'm deliberately keeping this to naming and dead code. I won't fold the repeated Any-then-First lookups into a single FirstOrDefault, even though the code invites it. That would be a behavioural refactor touching matching order and null handling, and it deserves its own review. The companion files follow the same approach, with runStep, isListIndex and the spelling fix to FindLinkMarkersRecursive, so this file stays consistent with them. Existing tests should pass untouched. What they should pin down is this: for a node whose map has type and subtype entries, the same hardware converter is returned as before, including a case-differing subtype that matches only through IsLike. A node missing either key yields null. The file-time and date-time nodes render the same strings as they do now.